Reading a related record from one of the address-book employee model's lookup properties (the employee, country, state, town, street, building or address type) crashes if the referenced row no longer exists. A foreign key can point at an ID with no matching row, for example after a delete or an import of inconsistent data. When that happens, the property getter throws and takes down whatever is reading the object, such as a list, an export or serialization. A missing related record should read as null, not as an exception. Other model classes with the same lookup pattern should behave the same way.

Each of these navigation properties first checks the foreign key. EmployeeFK and AddressBuildingFK must be at least 1, and the nullable keys (country, state, town, street, types) must not be null. Once that check passes, the getter builds a SELECT against the matching table by EntryID, passes it to the matching DTO method such as DTO.Employee_X or DTO.AddressState_X, and takes element [0] of the result. It caches that element in the backing field through the ?? operator.

The crash comes from that index. The key check only proves the key has a plausible value. It does not prove a row with that EntryID exists. If the query returns nothing, [0] throws, probably an out-of-range exception from a list. Because it happens inside a property getter, anything that walks the object's properties fails, including serializers, report binding and EF-style reflection over the [ForeignKey] attributes. That is far worse than one empty field.

The simplest fix is to replace [0] with FirstOrDefault(). This needs System.Linq imported at the top of the file. It works whether the DTO methods return a list or an array, so I don't have to know the exact return type. It also keeps each getter a single expression, matching the generated style. I could check Count before indexing, but that is clumsier inside these one-line conditional expressions. A shared helper would also work, but it would touch more code than a mechanical swap needs. Throwing a clearer "not found" exception would still break readers, and the goal is that a missing reference simply reads as null. When the query returns several rows, FirstOrDefault still takes the first one, the same as before.

One consequence is that the cache only works for hits. If the lookup returns null, the backing field stays null, so every later access runs the query again. For the rare dangling-key case I accept that rather than adding a separate "already looked" flag. The guards in front of the query stay as they are, so an FK of null, or below 1 for the int keys, still returns null without touching the database. Callers that used to rely on getting an object, or on catching the exception, may now get null and dereference it later. I want to search the callers of these properties to see whether any of them assume a non-null result.

The same [0] pattern appears in the other model classes: the user-data, customer-address and corporate/address ones, and probably more. They get the identical treatment, including the System.Linq import. In one of those files the using directives sit inside the namespace block, so the import goes there. Otherwise a user would still hit the crash through a sibling entity.

A test should create an instance whose foreign key points at an EntryID with no row and assert that the property returns null without throwing. It should also check that a valid key still returns the matching record and that a second read returns the same cached instance. Finally, it should check that a null key, or a key below 1 for EmployeeFK and AddressBuildingFK, returns null without issuing a query.